Two level setups build the same four gnome catchers (GnomeCatcherOne through GnomeCatcherFour, each given the catch sound). The first passes them to a CreateGnome spawner, the second to a CreateGnomeTest spawner, and each spells out the whole list inline. This duplication is easy to let drift: adding, reordering or rewiring a catcher in one setup and not the other would quietly change the level. Both setups should build their gnomes from one shared definition, with the same gnomes and order as today.

Right now two level builders each call Spawner with a spawner type and then four inline calls to Gnome, one per catcher type from GnomeCatcherOne to GnomeCatcherFour, all sharing one catchSound. Gnome returns a Transform after setting the "other" field on the catcher script to the sound. The lists are identical apart from the spawner type, so they are copied, not deliberately different.

I'll add a small private static helper that takes the catch sound and returns a Transform array built from those same four Gnome calls in the same order. Both call sites then pass that array to Spawner. Spawner probably takes a params array of Transforms, since it is called with a variable number of them, so a Transform[] should bind to it directly. I still need to check its signature to confirm. Order matters, because the comment on the spawner helper says its newObject fields take the gnomes in turn. The array keeps the One-to-Four order.

I considered giving Spawner itself a default gnome set, but it is a general helper that takes arbitrary objects, and the catch sound is created per level. A helper that takes the sound keeps Spawner unchanged. Each call still makes fresh gnome objects, as before. A test should build both levels and check that each spawner's newObject fields hold catchers One to Four in order, each with its "other" set to that level's catch sound.